The web zone conversion routine in the design layer is hard to read. Its result is tracked in a variable called `flag`, the root zone collection is named `ZoneCol`, and the factory local is `Zonefactory`. None of these match the naming used elsewhere, and none say what they hold. The root content's children are also reached through an explicit cast that adds noise. The code should read clearly, with names that describe their purpose, and it should behave exactly as it does now. This matters because the conversion logic is order-sensitive and easy to misread.

The conversion method walks the direct children of the presentation file's root content. It casts that content to ContainerZone and stores its Children in `ZoneCol`. It loops over a `ToList()` snapshot, because zones are added and removed during the loop. For each WebBrowser zone, and for the old IE web zone branch, it follows the same steps:
- Capture the z-index.
- Copy the settings into a detached WebZoneModern.
- Build a factory and add the new zone to the old zone's Parent.
- Remove the old zone, copy the data across and restore the index with SetIndex.

Each successful replacement sets `flag = true`. Afterwards, if `flag` is true, every zone in the live collection is re-applied in ascending z-index order.

Nothing is broken in behaviour. The problem is readability. `flag` says nothing about what it records, which is whether at least one zone was converted. I'll call it `anyConverted`. `ZoneCol` breaks local camelCase and becomes `zones`. That matches the name used for the same collection in the web zone check elsewhere in this namespace, which I'm aligning in the same pass. `Zonefactory` appears in both branches and becomes `zoneFactory`. I'm keeping the existing method names such as CreateWebZoneModrenFactoryForConversionProcess and CopyZoneToWebZoneModren as they are. They are shared with other code, and renaming them is a separate and wider change.

On the cast, I intend to read `Children` straight off `PresentationFile.Content`. That only works if Content's declared type already exposes Children, probably because it is declared as ContainerZone or something derived from it. Before I drop the cast, I still need to check that declaration. If it turns out to be a broader type, the cast stays. The same assumption applies to the matching line in the web zone check, whose comment says the root content is assumed to be a ContainerZone, so both sites should change together or not at all.

Some details must survive the renames untouched. The loop has to keep iterating the snapshot while the z-order pass uses the live `zones` collection, so the newly added zones are included when indexes are re-applied. The add-before-remove ordering depends on the old zone's Parent still being valid and must not move. The reorder pass must still run only when at least one conversion succeeded. That means a null factory, or a null result from AddZone, leaves `anyConverted` false unless another zone converted.

Tests should pin down the following:
- A design with a mix of WebBrowser, old IE web and other zones converts only the web ones.
- Each converted zone keeps its original relative stacking.
- A design with no convertible zones leaves every z-index unchanged.
- If one zone's factory creation fails, the remaining zones still convert, and the reorder still runs because of the others.